The real-estate repositories no longer build against the current data layer. The relative `Data.RealEstate.Group` reference and the `_context` field no longer resolve as they should. Looking up a provider's groups, and a group's players, must work again so a player's group can be loaded and the new real-estate tests can run.

This override of `GetParentsTypeWithIdentifierAsync` returns one `TypeWithIdentifier` per row in `Groupes` whose `ProviderId` matches the boxed long identifier, with the entity type set to `Data.RealEstate.Group`. Inside `Calvora.EvtaVel.BusinessLayer.RealEstate.Repositories`, that short name depends on how the compiler searches the enclosing namespaces. It probably now hits something named `Data` closer in, under the BusinessLayer namespaces, and fails. I could add a using alias, but writing `Calvora.EvtaVel.Data.RealEstate.Group` in full is clearer and matches what `GroupRepository` needs in its base-class arguments. The query also reads `_context`. I'm switching it to `cdl`, which I expect is how `BaseDataRepository` now exposes the context. I still need to confirm that name and make the same change in `GroupRepository` and any other repository using `_context`.

The rest of the behaviour stays as it is. A non-long identifier still throws on the unbox, and no grouping or deduplication happens. A test should seed a group with a known `ProviderId`, then check that asking for that provider returns exactly that group's `Id` tagged with the full `Group` type.